Port 6's receive handler hands each accepted frame to a different display routine depending on the protocol branch, and the error path uses yet another. Its keep-alive check is also a copy used only by port 6. Ports 3, 4, 5 and 7 have their own copies of the same pieces. The list of received frames and the keep-alive handling should behave the same way for every port and every protocol, through one shared path. Today a fix to one copy can easily be missed in the others, and the copies have already drifted in naming.

In the port 6 handler, each protocol branch first checks the frame with valida_code(trama6). It then stores the frame with inserta_trama_s6, using tipo 1, 3, 5, 7, 2 or 4. Finally it starts thread_escribe_lb_SERIAL on a branch-specific target (write_lb_SERIAL1, 3, 5, 7, 2 and 8), passing trama6. The branch that stores tipo 4 uses write_lb_SERIAL8, which is an unclear pairing. The catch block reconfigures the port with conf_puerto6, bumps contador_serial6, and starts write_lb_SERIAL0 with a string built from the short date, the long time and ex.Message. The keep-alive branch calls heart_b6(trama6). When it returns True, the handler writes Chr(6), resets contador_serial6 and increments contador.

All of these targets do the same job: put a line into the on-screen list from a thread that is not the form's. Keeping one per protocol per port multiplies near-identical code. The other port handlers are moving onto a single escribe_lb_SERIAL and a single heart_b, so port 6 should follow. I could keep the numbered names as thin wrappers that forward to the shared routine. That would preserve the clutter without buying anything, so I'll point every thread start and the keep-alive check straight at the shared names.

There are a few edge cases. Thread.Start is called with a string, so escribe_lb_SERIAL has to accept an Object and marshal to the UI thread the way the old targets probably did. The error path already builds its own date-and-time prefix, so the shared routine must not add another. I still need to check whether any of the old writers, write_lb_SERIAL0 in particular, formatted text differently, because any such difference disappears once everything goes through one routine. heart_b has to return the same answer heart_b6 gave for every frame. If heart_b6 differed from heart_b4 or heart_b7, the ACK and the reset of contador_serial6 could change, so that comparison needs a look before the old version goes away. The shared thread_escribe_lb_SERIAL field and the inserta_trama_s6 calls stay as they are.

Beyond this file, ports 3, 4, 5 and 7 get the same redirection, and the handlers for ports 3, 5 and 7 are also being wired with Handles clauses. Whether port 6 already has one needs a check. Once nothing references write_lb_SERIAL0 through 8 or heart_b6, they can be deleted. A project-wide search should confirm there are no other callers first.

A test should feed port 6 one valid frame from each protocol branch. Each should be stored with its tipo and appear in the list unchanged. A keep-alive frame should get the Chr(6) acknowledgment, zero contador_serial6 and increment contador. A forced exception should produce exactly one date-time-message line in the list plus an errors_log entry. The project should also still build once the per-port routines are removed.